Several broadcast messages that clients send one another are still identified by bare numbers: 2 for picking up the key, 4 for the vertical number box moving, and 7 for a wall button being pressed or released. The same numbers are repeated across the gameplay scripts and the play-mode test, and a comment even says "Type 2". Nothing ties a sender, a receiver and the test to one definition, so a typo or renumbering would fail silently. These message kinds should be referred to by name everywhere, and the numbers sent on the wire must not change.

Right now `Key`, `NumberBoxVl` and `BtnWall` each build a `C2C_Actor_Brocast` with `Type` set to the literals 2, 4 or 7. The play-mode test sends the same literals to act as the remote peer, for example `Type = 2` so the key ends up with `PeerActor`, `Type = 4` with `IParams` of `{1, 0}` or `{0, 0}` to move `BoxVl`, and `Type = 7` to scale the wall. In the same test, other broadcasts already use named values, `ActionType.Collection` and `ActionType.FallGround`, assigned to `Type` with no cast. So the numbering is half named and half magic, and the comments in `Key` and `BtnWall` describe messages by number ("Type 2", "type 7 message"), which only makes sense if you remember the table.

I plan to give these three kinds their own enum, `GameBrocast`, with members `GetKey`, `BoxVertical` and `ControlWall`. `Type` is an int field on the message, so every use becomes `(int)GameBrocast.X`. I could fold them into `ActionType` instead, since the code already uses it for `Type`. I am keeping them apart because these three are the object-interaction broadcasts the scripts send themselves, while `ActionType` seems to cover other actions. Whether the two sets share one number space needs checking. If they do, the new members must not collide with any `ActionType` value.

The critical edge case is the wire value. Each member has to equal its old literal exactly, `GetKey` 2, `BoxVertical` 4 and `ControlWall` 7, because peers and any receiving dispatch compare the raw int. I will set the values explicitly rather than rely on the enum's implicit ordering. The receiver side, which is probably a switch on `Type` somewhere in the message handling, still needs a look so it uses the same names; otherwise sender and receiver can drift apart again. I will also rewrite the comments in `Key` and `BtnWall` to use the names. The parameter layouts stay as they are: none for `GetKey`, and two ints for `BoxVertical` and `ControlWall`.

In the test I only swap the literals for the named casts. The assertions stay unchanged: the key is carried by `PeerActor`, `BoxVl` rises above -1.1 and drops back to -3 or below, in bottom mode it sinks below -3 and rises back to -3 or above, and the wall reaches scale 3 and returns to 1 with `btn_On` toggling. Because the assertions are the same, a passing run shows that the named values still drive the same behaviour, but since the test sends the named values too, it is not evidence that the wire numbers were preserved.